On a log-scaled axis with a fixed stop, the automatic start goes wrong when the data has no positive value below the stop, for example all non-positive Y values. The start should fall back to 0.01, well below the stop, not land at the stop and collapse the axis range.

In the log branch of the start calculation, the loop tracks the smallest positive value in lMinVal. Afterwards the code assigns AStart = lMinVal only when t < Borland.Vcl.Units.Math.MaxDouble. But t is just the last value the loop examined, not evidence that a usable minimum was found. With data like -3, -1, 0, -2, -4, that test still passes, so lMinVal is assigned while it holds its initial value. That is probably the stop or something at least as large. Because that value is not ≤ 0, the following AStart <= 0 fallback never runs, and the start ends up at the stop.

I'll make the guard test lMinVal < AStop instead. The assignment then happens only when a real positive minimum below the stop exists. Otherwise AStart keeps its earlier value, presumably the non-positive data minimum, and reaches the existing fallback that gives 0.01. I still need to check where lMinVal is initialised so the comparison is right in every case.

The test builds a line series with only non-positive Y values and a log Y axis with a fixed stop of 100. It calculates and draws, then asserts that Start is below 1 and Stop stays at 100.